While the slow-motion power-up is active, Update starts the whole countdown chain of coroutines again on every frame. Dozens of overlapping copies of each step run at once. The timed speed power-up has the same problem: a fresh timings coroutine is launched every frame while timing is set. This wastes work, makes the countdown behaviour depend on frame rate, and lets leftover coroutines fire late. Each stage should run once per activation. The timing reset should still happen when the destroy count reaches 2.

In Update, while the static slow flag is set, StartCoroutine("slowss") runs every frame. Once slo1done is true, slows2 is started every frame as well, and the same goes for slows3, slows4 and slows5 further down the nesting. The existing comment admits this. The flags are set a second after each step begins, so progression works, but a huge number of duplicate coroutines pile up behind it. The timing branch is worse. It starts a new timings coroutine on every frame, and the first one to finish clears timing and puts the speed back to 5.

I want a per-instance counter for the slow chain that records the highest step already started. Each nested step fires only when the counter equals the previous step's value, and then the counter moves forward. When slow is false, the counter drops back to 0 so the next activation begins cleanly. I prefer this to a separate bool per step because it also enforces order and fits the existing nesting without restructuring it.

For timing, a bool records that a timings coroutine is already running. It is cleared whenever timing is false. There is one extra case: when Destroythings34.destroyenough parses to 2, I stop the running timings coroutine and start a fresh one, so the reset still happens. Because StopCoroutine by string only affects coroutines started by string, keeping the "timings" name matters. The destroyenough check repeats on every frame the value stays 2, so it is probably worth a look later.

A test should activate slow and confirm each step coroutine starts exactly once. It should also check that reactivating slow restarts the chain, and that timing spawns a single coroutine unless destroyenough equals 2.